Each test session in the test suite makes its own temp working folder and opens the add-in's files, but nothing closes those files or removes the folder afterwards. Every test therefore leaves profiler folders behind in the temp directory and may leave file handles open. I want each test's session to clean up after itself when the test ends.

Today Session builds a folder under Path.GetTempPath() named "profiler-" plus a random name, and the test classes each hold a Session field. Nothing ever tears it down. The add-in's globals GlobalVars.theFile and GlobalVars.theProjectFile can be left open, which would also block deleting the folder. xUnit disposes a test class instance after each test if it implements IDisposable. So I make Session disposable. Its Dispose closes those two files when they are not Nothing and then deletes Folder recursively. The files have to be closed before the delete.

I could give each test class its own Dispose, but ImportTests, ParameterTests, StreamCommandTests, SelectPointsTests and ConversionTests all declare the same field. Instead I add a MustInherit SessionTests base class. It holds a protected Session and disposes it. Each of those classes then inherits it instead of declaring the field. Their constructors still use Session, so they work unchanged. One thing needs a look: whether the globals still point at files from an earlier session. They probably don't, since each Session loads fresh globals. A test should check that after dispose the folder no longer exists.